The free-choice-then-runner campaign flow cannot be driven through end to end from the headless scene harness. The harness needs to support this flow so that a test can check that choosing foods and then flying the runner lanes completes the mission.

The scene builder sets up the food plate slot prefab with a Background and a Foreground image, but it never gives the slot a focus highlight colour. So nothing can show which plate slot is currently active, and the dump cannot report it. I'll set FocusBackgroundColor to Color.green, because the dump marks a slot as "(lit)" when its image colour equals green. The test will then be able to check that slot 0 is lit first and slot 1 is lit after the first choice.

The runner's ExplosionFx prefab also gets an Explosion component, and the Explosion component probably expects a renderer on the same object. I'm inferring that from its curves, such as ClipCurve and the ramp curves, which seem to drive material values. Without a renderer it would probably fail when a laser hits something during the run. I'll add a MeshRenderer before the Explosion component is attached. I'm not building a full mesh setup because a bare renderer likely satisfies what Explosion needs, but I still need to confirm that against the component.

The test should cover the whole flow: the donut token and the lit slot, the incorrect mark and the next slot lit, shields and coins in the runner, the ship's progress position, and the success summary with its analytics entries.